Tests that advance dialog by clicking do not work reliably on the test display. The click goes through the same mouse-down handler a player's window uses. That display has no window manager, so the game window probably never gains input focus, and the click can be lost. I want the click helper to behave the way it does for a real player, whose window has focus. I also want the phone date-text test to leave its last line the way the other dialog tests do, without looking for a "Continue" button. Both matter because these story tests should pass or fail on the game's behaviour, not on the test display.

Right now `Click()` calls `Mouse.OnLeftMouseDownEvent()` on the game thread and waits one frame. `Continue(words)` waits until the words show, `Dialog.IsWaitingForContinue` is true and bubbles have stopped animating, then clicks. The phone test that cancels the plans is different. It waits for a button labelled "Continue", presses it, and then expects `GarysPhoneState` to leave the stack with progress at `FinishedDateText`.

The likely cause is focus. The engine probably checks `Game.HasFocus` before it acts on a click. On the test display nothing ever focuses the window, so the click can be dropped. I could force the focus flag in the engine, but that would skip the path a player actually goes through. Instead I will do what a window manager would do. Through SDL I will show the window and ask for input focus on its handle, let a few frames pass, pump events, and then wait until `Game.HasFocus` is true, for up to 5. I pump events inside the wait as well, so the focus event actually arrives. All of this runs only when focus is missing, so clicks cost nothing extra once the window has focus.

I will import SDL from "libSDL2-2.0.so.0". That ties the helper to Linux, which matches where these tests run. Since I can't yet tell whether the request works, I will log `SDL_GetWindowFlags` before and after the request, and the return value of `SDL_SetWindowInputFocus`. If focus never comes, the output will show whether the window was hidden, refused focus or just lagged.

`Continue` gets an optional `words`. When it is null, the helper accepts any line that is waiting for continue. The `Dump` label will then read "continue " followed by nothing, which is harmless. The phone test then uses `Continue()` in place of the button wait. Its existing asserts still pin the behaviour: the phone leaves the stack and progress lands on `FinishedDateText` after the click. The tests in other files that use their own helpers still need a look to see whether they share this focus problem.